Opening the info viewer from a group maintenance schedule does not reliably bring up that group's schedule. It should open the group schedule window on the schedule's key and show the schedule's group and interval, so users can review and update the schedule there.

When a group scheduled maintenance record is open, OnOpenViewer should lead to the group schedule page, CreateGroupScheduledMaintenance.aspx, loaded with that schedule. Today it probably leads somewhere generic, or it opens the window without the record's data. My plan is a viewer that derives from CreateGroupScheduledMaintenanceApplet, which I will call GroupScheduledMaintenanceInfoViewerApplet. Deriving reuses the existing fields and load logic, so the viewer is the same window opened on the key. A separate form would duplicate all of that. I still need to check how the viewer is registered and how the key is passed in.

The test script opens the applet on key 400, calls OnOpenViewer, and then shows ebInterval. It should assert three things. First, the page's window appears exactly twice, once for the open and once for the viewer. Second, the text after the last "> call OnOpenViewer" contains AssetGroupBox = ELM-MAINS, so the first open alone cannot satisfy this check. Third, the output ends with ebInterval = 3, which shows the viewer's loaded interval is what the user sees last.